Generating claim response output fails or shows wrong values in several cases. If a response row has fewer fields than the expected column count, building the row data throws an index error. If a patient has no insurance plan record, or the linked plan has no insurance record, the response handling crashes instead of carrying on with blank values. Amounts with an implied three-digit decimal part lose their fraction: a value whose last three digits are non-zero still prints as a whole number. The response should render without exceptions and show correct decimal amounts.

The row-building loop walks from 0 to TotalColinRow - 1 and reads arrstr[i] on every pass unless arrstr is null. When the array is shorter than TotalColinRow, that read runs past the end. I'll take the bound from arrstr.Length when the array exists and keep TotalColinRow only when it is null, so the existing null branch still emits the same count of empty cells. One side effect to keep in mind: an array longer than TotalColinRow will now have all its elements processed, not just the first TotalColinRow. A test should cover a short array, a null array and an array of exactly the expected length.

In the response handler, DtPlan.Rows[0] and, further down, DtInsData.Rows[0]["Processor_Control"] are read with no row check. A patient without a row in rx_insuranceplan makes the first read throw, and a plan id that matches nothing in rx_insurance makes the second throw. I'll guard both with a Rows.Count check and fall back to an empty string. For the plan, that means querying rx_insurance with an empty record id, which probably returns nothing, and the Processor_Control guard then covers that. Other reads of DtInsData elsewhere in the method still need a look for the same problem.

The amount formatter splits off the last three digits into lsdigit and the rest into msdigit. The test lsdigit >= 0 is true for any non-negative remainder, so the decimal branch never runs and the fraction is always dropped. I'll test lsdigit == 0 instead. In the decimal branch, plain concatenation would also be wrong: 12050 would come out as "12.50". Padding lsdigit to three digits and trimming trailing zeros gives "12.05", and 12500 gives "12.5". Tests should pin 12000, 12500, 12050 and 12001.